The music controller, and several other gameplay scripts, are cluttered with explicit casts of `this` to `Component`, `Behaviour` or `UnityEngine.Object` just to reach inherited members such as `audio`, `transform`, `name`, `enabled` and `GetComponent`. These casts add nothing: the classes already derive from `MonoBehaviour`. They make the track selection and fade logic hard to read and review. I want these accesses written plainly, as ordinary inherited members, across the affected scripts. Behaviour must stay exactly the same, including song choice, fades, volume handling and tavern switching.

In `Music`, every touch of the audio source goes through `((Component)this).audio`. That covers setting the volume from `volumeUserInt` when `adjustVolume` is on, reading `isPlaying` to decide when to pick the next clip, and the clip choice for the main menu, Tyluri, the WLB levels, the boss room and the random pool. It also covers the zero-volume `Play()` followed by `FadeIn`, the stepwise decrements in `FadeOut`, and the `Stop()` that the tavern switch uses to force a new selection. `Music` derives from `MonoBehaviour`, so `audio` is an inherited `Component` member and the cast only restates the type the compiler already knows.

The need is readability, not a defect. The casts appear on nearly every line of the selection branches and both coroutines, so the logic that matters gets buried: which index of `musiquesWLB` goes with which scene, how `lastPlayed` avoids repeats, and how `FadeIn` climbs in 0.1 steps up to `volumeUserInt / 10f`. The same pattern shows up elsewhere. `Trap` uses `((Component)this).transform` and `GetComponent`. `frereAugustin` and `MagesDiversGrandeSalle` use `((UnityEngine.Object)this).name` in their dialogue warnings, and `frereAugustin` sets `((Behaviour)this).enabled`. `Crafting` uses `((Component)this).gameObject` and `transform`. I clean all of these the same way so the codebase reads consistently.

I could cache the `AudioSource` in a field during startup and use that everywhere. The repeated property access almost invites it. But caching changes what the code does: it fixes the component reference at one moment, and it adds initialisation order as a new concern for `Update` and the coroutines. I want a purely mechanical edit with no behavioural risk, so I use the bare inherited member name, `audio`, `transform` and so on, and keep each call where it is. Writing `this.audio` would also work, but bare names match how the other scripts will read after the edit.

The real hazard is name binding. An unqualified `audio` or `name` resolves to whatever is closest in scope. If `Music` or one of the other classes declares a field, property or local with the same name, the meaning silently changes. In `Music`, `Update` assigns `val = audio` and then tests `val.isPlaying`. That still resolves to the component's audio source as long as nothing else called `audio` is in scope, and I need to check each class for such shadowing before dropping the casts. I also keep casts that are not redundant self-casts, such as the `(Object)` comparisons in `Crafting` and the `((Component)transform).gameObject` in `Trap`, because removing those is not the aim here.

Beyond these scripts, other files probably carry the same cast pattern, and I should sweep them in the same pass rather than leave the style half-applied. The comments next to the edited lines describe behaviour, not syntax, so they stay accurate. That covers the fade stepping, the note that stopping the source triggers the next song, and the warnings logged every frame.

Since nothing should change at runtime, a test should pin down observable behaviour. `Update` must still assign the expected clip per loaded level and per `GameWon` state. The random pick must still avoid repeating `lastPlayed` when the pool has more than one track. `FadeIn` must end at `volumeUserInt / 10f`, and `FadeOut` must stop the source at volume zero and set `adjustVolume` back to true. A tavern toggle must stop playback so the next frame picks from `musiquesAuberge`. The dialogue warnings must still begin with the object's name. A clean compile with no new warnings is the first check.